Several public members in the study and chart code have misspelled names: ImbueIdenity, GetAllDrfaultPropertyValueChanges and AreThereAnyDefaultProperyValueChanges. A private handler, OnSymbolEntryCommited, is misspelled too. The typos make the API awkward to search and call, so they should be spelled correctly everywhere they are declared or used.

The study class has ImbueIdenity, which releases the old proxy's refcount, takes the new identity and increments its count. Its nested dialog result exposes GetAllDrfaultPropertyValueChanges, which returns myDefaultChanges, and AreThereAnyDefaultProperyValueChanges, which checks that array's length is greater than zero. These are only spelling mistakes, so I rename them and leave the behaviour untouched. I do a plain rename and add no deprecated aliases, because the callers appear to be internal.

ImbueIdenity comes from an interface and is implemented by several providers, so the interface, every implementation, the swap code that calls it and a comment that names it all need to change together. Otherwise the build breaks. The two chart windows that build the composite undo step call the dialog-result methods, so they change too. OnSymbolEntryCommited gets the same fix in the same pass. I should search the whole project for any call sites I have missed, including reflection or string references, which the compiler would not catch. No new tests are needed. A successful build is the real check, and the existing undo and identity-swap behaviour should stay the same.